In the tutorial light-counting question, the game hangs when the room has only one light and it is switched off, because no wrong answer can be chosen. The question should always show a distinct wrong answer, with no freeze, whatever the number of lights.

Right now the wrong answer `b` is drawn with `Random.Range(0, lightList.Count)`, which gives values from 0 to Count - 1. The loop keeps rerolling while `b` equals `activeLightNum`. With one light and none active, the only possible draw is 0, and it always matches, so the loop never exits and the frame locks up. More generally, when the range holds only the real count, no other value can come out of it.

I am widening the range to `lightList.Count + 2`, so draws run from 0 to Count + 1. The active count lies between 0 and Count, so at least one other value is always possible and the reroll ends. I am keeping the reroll loop rather than calculating an offset, because it is the simplest fix. A wrong answer one above the total number of lights is still a plausible distractor. The comment has to be updated to describe the new range. A test should build a room with one inactive lamp, trigger the count platform within a timeout, and check that one answer reads "0" and the other does not.